Calling SetServerAddress on a freshly constructed SettaggiReader, before anything has looked up the server address, fails because no "Server" entry exists in Settings yet. Setting the address first should work and be readable afterwards through reader["Server"], without needing some earlier lookup to prepare state.

Right now IZalvetixSettings.SetServerAddress writes PimSettings.server.address and then assigns this.Settings["Server"].Value directly. That assumes the "Server" entry is already there. Its own comment says GetServerAddressBase creates it, so on a fresh reader where nothing has called that yet, the direct Settings access probably fails. The fix is to assign through the reader's own indexer, this["Server"] = url, since that creates the entry when it is missing. I prefer that to calling GetServerAddressBase first for its side effect. The address stays in memory only until PimSettings is saved, same as before. The "author" lookup before saving settings has the same ordering assumption: it relies on GetSettaggi having added the entry. So I'll add it there when it is null too.

The test builds SettaggiReader through its non-public constructor with Activator.CreateInstance and calls SetServerAddress before any other lookup. It asserts that the call returns true and that reader["Server"] gives back exactly the URL that was passed in.